When no cannon multiple is equipped, the red-packet progress code (the tier index and the attacks still needed) has no cannon info to work from and probably fails. It should instead count each attack as cannon level 10, the same default the hero weapon uses, so the red-packet display still works.

Two methods in this class call MapHelper.GetEquipedCannonMultipleInfo(). Both use the result as harmInfo, together with the in-battle count from MapHelper.GetInBattleCount(). One works out the target tier, starting at index 2 and breaking out early when a tier is not met. The other works out how many attacks remain until a given tier's RedPocketCodition is reached. If no cannon is equipped, harmInfo is probably null, and reading its level fails. I plan to fall back to a CannonMultipleInfo with Level 10 at both call sites. That matches the hero weapon path, which is "10" when no cannon info is set yet.

I am keeping the fallback here rather than inside MapHelper. Other callers may depend on getting null back, and that still needs a look. I also don't want the methods to return 0 attacks, because that would show a false count.

The test should empty MapHelper.CannonMultipleInfos and set UserHarm to 150. It should then check that GetNeedAttackCount() gives 3 and GetNeedAttackCount(2) gives 18. This pins down that each hero counts as level 10.